When offline data is loaded from the main menu, the import window lists the tables it brings in. Once it finishes, some of those table names may not be readable, because they do not show in the grid's white text. Every listed table should be clearly visible when the import completes. The offline test currently just closes the import window, so it never notices this. The test should fail whenever any listed table is not shown in white, and it should also fail if the list is nearly empty.

Right now the answer timer in the offline tests waits until `import.Timer1` is no longer enabled and then closes the import window. It checks nothing about what the window shows, so a grid whose rows end up unreadable after the import still passes. The fix to the window itself probably lives elsewhere. This test needs to capture the finished state just before `import.Close()` so the walkthrough in the test method can assert on it once `cmdLoadOfflineData.PerformClick()` returns.

I could read the grid's styles and compare a `ForeColor` property, but that only proves a colour is configured. It does not prove the text is painted, since alternate or row styles or drawing overrides could still hide it. So I take the only C1FlexGrid on the form and draw it into a bitmap with `DrawToBitmap`. For each row I get `GetRowDisplayRectangle` and count the row as shown if any pixel in that band has brightness above 0.95. I store the row count as `Rows.Count - 1` and count rows from index 0. Whether that lines up with the grid's fixed row still needs a look. Rows scrolled out of view would give empty or clipped bands and count as not shown, which is the strict behaviour I want. Checking every pixel with `GetPixel` is slow but fine for a small grid. The bitmap sits in a `Using` block so it is disposed.

The results go in two new integer fields, and the file needs `System.Drawing`. The test should pin down that more than one table is listed, so it cannot pass with nothing listed, and that the number of visibly white rows equals the number of listed rows.